The HUD tests reach a run by setting internal state directly instead of going the way a player does, and the pack-button test assumes the button is already there. It only checks that the panel count rose by one. The run should be reached as a player reaches it, and the pack button should be made to appear the player's way. The test should then prove that this one tap opens the pack panel exactly once.

Today `StartRun` waits 3 seconds, then writes `guideIndex = None` and tops up item 4 to the level number before going to hero select. That skips whatever the start screen now puts in front of the player, probably a notice. The hero tests now wait 7 seconds and use `Play.OpenLevels` and `Play.PastNotice`. I'll do the same here so the HUD tests start from the same honest state. `Play.OpenLevels(level)` replaces the raw item top-up, and `Play.PastNotice()` gets through the notice.

`J33` is weaker than it looks. The pack button only shows once VIP is bought, so tapping it on a fresh run tests nothing real. Counting `curOpenedPanels` + 1 would also pass if any other panel opened. Instead, I'll set up a successful purchase the way the shop tests do, so the buy does not fail. I'll start the run and buy VIP through the change-hero button and `PackageController.SetBuyPackage`. Then I'll wait for the rewards panel and dismiss it with `GainThingPanel.SetBackFunc` before tapping the pack button. The short waits matter because the rewards panel needs a moment before its back button works. The assertions should then pin that `[PackagePanel]` is on screen and that the pack panel's object sits exactly once in `curOpenedPanels`. That checks the "once" part directly rather than through a count.